The string keys in BuildingCodeStrings are being moved to one structured naming scheme. Examples are building code names such as IBC2000, wind load codes, material filters and the CSA O86 methods. The enum declarations in the building code file still use the old short key names, so they will stop compiling. The same file also reaches the display attributes through a bare DisplayProperties qualifier, which can bind to LormeNix.Engineering.DisplayProperties instead of the attribute library. Every member's enum value and displayed text must stay exactly as it is today.

Right now every visible member of BuildingCodeType, CVCCalculationMethod, the wind load code enum and MaterialTypeFilter has a DisplayProperties.LocDisplayName attribute, and each attribute takes a BuildingCodeStrings member as its key. Most of those keys use the old Str prefix, such as StrIBC2000, StrIRC2009FRC2010 and StrASCE705. A few are bare words: Battens, Decking, None, CSA086_14, BCA2016. The enum numbers are all fixed explicitly, and the summary says new members are appended, so none of this work may renumber anything.

The need comes from BuildingCodeStrings. Its members are being renamed into a structured scheme across the project. Building codes become Building_Code_Name_X, with an underscore between base and state codes, as in Building_Code_Name_IBC2009_FBC2010. Wind load codes become X_Name, material filters become LoadingMaterialProps_Enum_MaterialTypeFilter_X, and the CSA methods become Description_Definition_CSA086_xx. The same pattern shows up in other files: wind region types move to names with an ASNZSWindRegionType_ prefix, and the ground snow load props, region snow load props and loading category props all move to names with a props-class prefix. Once the old names are gone, this file fails to compile, so I map each attribute to its new key one for one. Where several members share a key, as the NBCC residential and commercial editions do, they must keep sharing the renamed key.

The lookup itself, a LocDisplayName attribute holding an enum key, stays as it is. I am not changing how display names are resolved, only which identifiers are referenced. I could fully qualify every attribute as LormeNix.DisplayProperties.LocDisplayName, which some Loading display files already do. That would mean touching dozens of lines for no gain. The other route is a using alias placed inside the namespace block. Because this code sits inside LormeNix.Engineering.BuildingCode, the bare qualifier DisplayProperties is looked up through the enclosing namespaces. There it would probably reach LormeNix.Engineering.DisplayProperties before LormeNix.DisplayProperties. An alias declared inside the namespace wins that lookup and keeps every attribute line short. I'll add a comment saying which DisplayProperties is meant, and use the same alias in the region snow load display file, which has the same problem.

There are some edge cases. Some keys keep their current names: Null, BCA2011, NewZealand2022, StrAS44241445 and StrASCE722. I'll check that those still exist in BuildingCodeStrings rather than assume they do. The HUD member of BuildingCodeType moves from StrHUD2018 to Building_Code_Name_HUD. Its doc comment says the display text refers to 2018, so I have to confirm the text behind the new key still says that; otherwise the comment becomes wrong. The wind load code HUD maps separately to HUD_Name, and the two must not be mixed up. Obsolete members have no attribute, so they need nothing.

Beyond this file, every other user of the renamed keys has to follow: the Loading enums, the display props classes, and any calls to Strings.Text. I'll search the solution for leftover references to the old names. If I can find the resource table behind BuildingCodeStrings, I'll check that its entries line up with the new key names.

A test should go through every non-obsolete member of each of these enums and check that its LocDisplayName resolves to a non-empty string. Where the old text is available, it should match what users see today. A second check should pin a few enum members to their numeric values. That guards against accidental renumbering, since serialized project files probably rely on those values.